The asynchronous completion event-argument classes for the special adhesive label quote-record service (Add, Update, Delete, DeleteList, GetModel, GetList, GetList_top, GetList_ys, GetList_top_ys, GetModelList, DataTableToList, GetAllList) have no way to receive the call's results, error, cancellation flag or user state. Their results are never filled, so a handler reading Result gets nothing useful, and the proxy code that raises these events probably cannot build them at all. Each class should carry the outcome of the web service call to its handler, the same way the sibling service namespaces do.

Each of these classes derives from AsyncCompletedEventArgs and holds a private object[] results field. Its Result property calls RaiseExceptionIfNecessary and then reads from that field. The return type depends on the operation: int for Add, bool for Update, Delete and DeleteList, bj_特种不干胶_报价记录表1 for GetModel, an array of that type for GetModelList and DataTableToList, a DataSet for the GetList variants and GetAllList, and byte[] for the _ys variants. Nothing in these classes ever assigns results, and no constructor passes the exception, cancellation flag or user state to the base class. The only way to create one is probably the base class's parameterless constructor. That leaves Error null, Cancelled false, UserState null and results null, so reading Result would fail instead of returning the service's answer.

The cause is simply the missing constructor. The usual asynchronous proxy pattern builds these objects in its OnXxxOperationCompleted callback with the invoke-completed results, error, cancelled flag and user state. Without a four-argument constructor, those calls probably do not compile, or the handler gets an empty object. I still need to check the proxy class to confirm how it constructs them.

I will give every class an internal constructor taking object[] results, System.Exception exception, bool cancelled and object userState. It chains to base(exception, cancelled, userState) and stores results. Internal is the right visibility: only the proxy in this assembly should create these objects, and consumers only read them. A public settable Result property or a public constructor would also work, but either would let outside code build fake completion results, and neither matches the pattern. The sibling namespaces bj_展示器材_报价记录表, t_发货方式表 and bj_可变二维码刮刮卡_报价记录表 are getting the same constructor signature, so keeping it the same everywhere lets one proxy template apply to all of them.

Passing the exception and cancelled flag to the base class also makes RaiseExceptionIfNecessary in Result work properly. If the call failed, reading Result rethrows the failure wrapped by the base class. If it was cancelled, reading Result throws instead of returning a stale or empty value. The userState the caller passed to the async method comes back through UserState, so a handler can tell overlapping calls apart. The Result getters keep their existing bodies, which probably index results[0] and cast it to the declared type. A successful call with a null payload, such as an empty DataSet reference, still returns null rather than throwing.

The same fix is needed in the other quote-record and table service namespaces that declare these classes. Some are partial classes and some are not, and the formatting differs, but the constructor is the same in each. Any namespace I miss would keep failing in the same way, so I should search the project for every subclass of AsyncCompletedEventArgs that has a results field and no constructor.

A test should call one of the async methods, for example Add or GetModel, with a known userState against a reachable or stubbed service. It should check that the completed handler's Result has the expected value and type and that UserState is the same object passed in. A second case should force a service fault and check that Error is set and reading Result throws. A third should cancel a pending call and check that Cancelled is true and reading Result throws. Building the project also confirms that the proxy's constructor calls now resolve.